Once the home enemy pool reaches its limit, the tutorial's tagged spawn is dropped. This happens even when pooled enemies sit idle and inactive. The tutorial enemy should still appear by reusing an idle pooled enemy and carrying the requested tag. That keeps the tutorial from stalling.

Right now `GetInstance(type, tag, x, yz)` on `EnemyPool` clears null entries. It creates a new `TapEnemy` only while `pooledObjectList.Count < maxCount`. When the list is full, the tagged request probably goes nowhere, even if some pooled enemies are inactive and could be reused. The fix is to look first for an inactive pooled enemy, give it the requested tag, and hand off to the untagged `GetInstance(type, x, yz)` to place and activate it. Only if none is idle does the code fall back to the count check. I route through the existing overload rather than copying its activation logic, so positioning stays in one place. I still need to confirm that overload picks the same inactive object I just tagged.

The home test should fill the pool by setting `maxCount` to the number of children. It should then request type 1 with tag "tEnemy" and assert that the first idle child becomes active and carries that tag.